The API layer no longer builds against the current shared types. The realm name mode values it checks have been renamed, and user creation now expects one more argument. Web console users should still be created as they are today, and realm settings should be validated by the same rules.

Separately, asking for mobile-number properties returns the wrong list. The lookup uses the "no field type" category rather than mobile numbers, so callers choosing where phone numbers come from see properties that are not mobile-number fields. It should return the mobile-number properties, honouring the preferred flag.

Realm settings validation branches on `settings.NameMode`. In one mode, `Name_Fqdn` and `Name_Netbios` must be null. In the other, both must be non-empty and pass the length check. Any other mode is rejected. The enum members it compares against, `ImportFromActiveDirectory` and `NameSetByAdministrator`, are now `AUTOMATIC` and `AD`. The integration-mode enum elsewhere was renamed in the same sweep, from `USE_DNS`/`USE_AD` to `ActiveDirectory`/`Database`, with the bindings mapped one to one. I map the names the same way here: `AUTOMATIC` is the mode where names must be absent, and `AD` is the mode where the administrator supplies both. The new names sit oddly against the comment above the check, and why `AD` means "set by administrator" is unclear. Still, I keep the rules exactly as they are and only swap the identifiers. Swapping the two branches would silently reject valid settings.

`authenticationService.CreateUser` now takes a sixth parameter. The two web console paths are the plain-password one and the hashed-password-plus-salt one. For both I pass null, so the user is still created in `StandardRealms.CreateRealmForWebConsole` with the same username, phone, email and display name. The new parameter is probably extra realm or auto-registration data that only other callers need. I still need to check that null is accepted there and means "none". The ordering risk stays as it is: the user record is written before the credentials.

`GetMobileNumberProperties(bool preferred)` passes `CustomizableFieldTypes.None` to `GetPropertiesForCustomizableFields`, and a comment explicitly notes it. That is the actual bug: the "mobile number" query asks for uncategorised fields. I switch it to `CustomizableFieldTypes.MobileNumber` and drop the stale comment. I keep the `preferred` flag passed through unchanged. The general `GetPropertiesForCustomizableFields` overload already lets callers pick a type, so this is just making the specialised wrapper ask for the right one. Other callers that relied on the old `None` result would now get a different list, and that still needs a look.

Tests should pin these down:
- Realm validation with `AUTOMATIC` rejects non-null names.
- Realm validation with `AD` rejects empty or too-long names and accepts valid ones.
- Any other mode is still rejected.
- Both web console creation paths still create the user and store credentials.
- `GetMobileNumberProperties` forwards `MobileNumber` and the given `preferred` value to the system management service.